Height conversion from centimetres to feet and inches gives wrong results. The main path uses rounded conversion factors that drift, so near a whole-foot boundary it can report something like "5 ft 12.0 in" instead of "6 ft 0 in". The fallback branch multiplies where it should not, producing absurdly large values. Heights should display correctly.

The main conversion floors feet from cm * 0.0328 and takes inches from cm * 0.3937 minus twelve per foot. Both factors are truncated approximations, and 0.0328 is further below 1/30.48 than 0.3937 is below 1/2.54, so feet undercount just below each foot mark while inches climb to 12. At 182.88 cm feet floors to 5 and the remainder rounds to 12.0. Dividing by 30.48 and 2.54 is exact, so I'd rather do that than tune the constants. Float division can still land a hair under an integer at exact boundaries, so a test should check 182.88 cm alongside the 180 cm case in the comment (5 ft, 10.9 in), which also needs its 5.904 corrected to 5.906.

The default branch of the switch casts cm to int and multiplies by 30.48, then multiplies the leftover again, which inflates any input whose magnitude is at least 1 enormously. There I'll keep the parsed number unchanged as feet with zero inches. A test should pin that branch too.